Parsing XFS allocation group free-space B+trees goes wrong. Keys and records hold both a start block and a block count, yet they are read with the wrong size. Leaf nodes with valid record counts can be rejected, or their entries misread. Free-space trees should parse correctly.

AGFreeSpaceTree declares KeySize as 4, but a free-space key holds a start block plus a block count, so it is 8 bytes. DescriptorToFsBlock also advances the offset by KeySize after reading a 32-bit block pointer. That only worked because both sizes happened to be 4. Once KeySize becomes 8, the pointer read would skip too far, so it has to advance by PointerSize instead. The record-count check in the node reader divides the remaining space by KeyPointerSize at every level. Leaf records carry no pointer, so for leaves the limit is wrong, and a larger KeySize would make it reject real leaves.

I add a virtual RecordSize to the base format, defaulting to KeyPointerSize so other trees keep their current check. AGFreeSpaceTree overrides it to KeySize, since a leaf record holds the same two fields as a key. The reader then uses RecordSize at level 0 and KeyPointerSize above it. Other code that steps through leaf records by KeyPointerSize probably needs a look too. A test should parse a multi-level free-space tree and check the node at level 0 and the level above. It should pin down that a full leaf passes the numrecs check and that child block numbers resolve correctly.